The script-building code is hard to follow because its variable and parameter names say the wrong thing. The key member is called a "displacement name", any source element is called a "fact", a command's text is called a "where clause", and a database name and size are passed around as a merged view name and a timeout. A leftover null check on the table in the merged-table branch also suggests a case that cannot happen. I want the names and comments to match what the values really are, with the generated SQL exactly the same as now.

The code walks each table's source tree to build a union of views. For every table with a key or identity, it takes `key.DataMember` and the table's `Source.Source`. It then recurses through `CreateSqlStatement`. A `CommandInfo` gets one `WriteView` call with its `CommandText`, and the index goes up by one. A `JoinInfo` recurses into its left side, then its right side. `WriteView` formats one statement and always appends " UNION ", and the caller trims the last one. None of that is wrong. The trouble is the names. The data member is called `displacementName`. The source element is called `fact`, even though it is just as often a join or a command under a dimension. The command text is called `whereClause`, but it is passed in as a whole command.

`BuildConfigurationScript` has the same problem. Its parameters are `mergedViewName` and `timeout`. From what the looked-up statements configure, the first is a database name and the number is a size, not a timeout. The comment about taking a fifth with integer division follows the misleading name too. In the table statement builder, `type1` is really the SQL type chosen for the column: the key type for a primary key, otherwise `GetSqlTypeName(col, true)`. I want to rename all of these to `keyMember`, `source`, `commandText`, `databaseName`, `databaseSize` and `columnType`, and reword the comment to talk about size. The integer-division behaviour stays as it is: 100 gives 20, and anything below 5 gives 0.

Then there is the check `type == TableKind.Merged && tab != null && tab.GetKeyOrIdentity() != null`. By that point `tab` has already been used through `tab.Attributes`, `tab.GetKeyOrIdentity()` and `tab.FindAttribute("MSUR_DATE")`. A null table would already have thrown, so `tab != null` is always true there. The existing comment admits this. I could add a real guard at the top of the method, but that would change behaviour for a case that cannot happen today. I would rather drop the dead clause and keep the short note that `dimKey` is non-null inside the branch. That note still matters because the branch uses `dimKey.Name`.

This is meant to change nothing in the output. Every format-string ID, every argument position, the recursion order, where the index goes up, and the trailing separator all stay the same. Only local names, parameter names, comments and the dead `tab != null` clause change.

One real risk comes from renaming the parameters of `BuildConfigurationScript`. Any caller that uses C# named arguments (`mergedViewName:` or `timeout:`) would stop compiling. The method is internal, so callers are probably inside this assembly, but I still need to search for them. The same goes for callers of the private helpers, though those are local to the class. I also want to check the callers of `BuildConfigurationScript`. They should pass a database name and a size in that order, so the new names are accurate and not just a new misleading label.

A test should pin the generated text. It should build a table whose source is a join of two commands and check that each command appears once, with indices in left-then-right order, joined by " UNION ", and with the trailing separator trimmed. For the configuration script, it should check that a size of 100 gives 20 in the second setting and a size of 4 gives 0. It should also check that a merged table with a key still gets its identity section. All of these should match the output from before the change exactly.